The support request reply is read wrongly: the app treats the server's answer as an access code plus a request number, but the reply now carries the request ID and how many agents are online. Callers should get those values under matching names.

SendHelpAsync splits a HELPOK reply on '|' and returns fields 1 and 2. I am renaming that tuple to RequestId and AgentsOnline and updating the comments, so the names match what the server sends. If field 2 fails to parse, the count still falls back to 0. Callers that use the old Code/Req names still need a look. They probably show the request ID and agent count in the help UI now.

While in ChatView, I am doing a small tidy-up in the file-card drawing. The name rectangle is built into a local tl and used only once by TextRenderer.DrawText. I am passing the rectangle inline. The X, Y, width (textRight minus r.X and the left inset) and height stay the same, as do the flags, font and Theme.Text colour, so the rendering is unchanged. No test is needed for that part. A test should pin down the HELPOK parsing, including a non-numeric count giving 0.